Searching a layer's geometries by an extra-field value can return the wrong result, or nothing at all, when another layer shares that extra field. For example, a field "name" is used by both "Parcels" and a new "Shrubs" layer, and a Shrubs geometry has the value "Oak". A search for "oak" on Parcels then resolves to the Shrubs value, because it is the newest match, and the Parcels geometry holding "Oak" is never found. A search should only consider values that belong to the layer being searched, whatever other layers hold.

Right now each extra-field type in the search switch (number, date, datetime-local, boolean, and the default string case) looks up a single GeometriesExtraFieldsValue. It filters on ExtraFieldId and compares the rendered value with the lowercased search text. It then orders by Id descending and takes FirstOrDefault. The comments say the newest matching value is meant to resolve the key even when several geometries hold the same value. That only works if every candidate comes from the layer under search, and nothing in the filter makes sure of that.

Extra fields can be shared between layers. A layer can be created with LayersExtraFields pointing at an existing field. So GeometriesExtraFieldsValues for one ExtraFieldId can belong to several layers. If a newer value in another layer matches the search text, it wins the OrderByDescending/FirstOrDefault, and whatever follows uses a row from the wrong layer. Searching Parcels for "oak" after a Shrubs geometry gets "Oak" would then point at the Shrubs row. Most likely that means the wrong geometry, or none, comes back for Parcels.

The fix is to add v.LayerId == layerId to each of the five predicates, keeping the rest of the query as it is. I could instead filter afterwards on the geometry's layer through its feature collection, but the value row already carries LayerId. Filtering it in the database keeps "newest within the layer" correct before FirstOrDefault picks anything. All five branches need the same condition, including the string one inside its try block, or the bug stays for that type.

There is an edge case to watch. A value can reference a geometry without having a LayerId, for example one created directly through IGeometriesExtraFieldsValuesService with GeometryId but no LayerId set. Such values will now never match a layer search. That seems right, since they don't belong to the layer. But it means layer deletion can't rely on the layer's GeometriesExtraFieldsValues collection to clean them up. Deletion should also load each geometry's values and remove them before removing the geometry, or those rows block the delete or are left orphaned. The labelling path that reads l.Name and l.Type.Name also needs null guards for when no layer resolves, so GetGeojsonFile with an unknown URL still returns its features with LayerId 0.

The tests should pin down several things. First, create a second layer that reuses the existing "name" field, add a geometry with "Oak", and assert that searching the original layer for "oak" still returns only the original geometry. Second, delete a layer whose geometry has a loose value with no layer set. Third, call GetGeojsonFile with an unknown or empty URL and confirm it returns a single feature without throwing.